A HiCommand built with both the hearing aids and a single ear side still reaches both aids: the ear side is ignored once the aids are given. When a command names one ear, it should go only to that ear's hearing aid. This matters more now that commands such as program changes carry the known hearing aids, which the acoustic aids need for their tones.

Today HiCommandBuilderBase keeps Left and Right as plain auto-properties and keeps EarSide separately, with Both as its default. Whatever consumes the builder probably reads Left and Right directly whenever they are set. So a caller that supplies the whole hearing system and also narrows the command to EnumEarSide.Left or Right still gets both aids. That case matters more now that ProgramListPageViewModel passes SystemBasic.Left and SystemBasic.Right instead of only an ear side.

I move the values into backing fields and make the getters side-aware. Left returns null when EarSide is Right, and Right returns null when EarSide is Left. Because the filter sits in the base class, every derived builder inherits it, and I don't have to patch each build step. The setters stay private and unchanged. With EarSide left at Both, or with aids missing, behaviour is as before. The setters store the aids whatever the side, so the order in which the side and the aids are set should not matter; a test should check both orders. Tests should also pin down that a single side yields exactly one aid and that Both yields both. I still need to check whether derived builders read the properties in a way that expects the old unfiltered values.